Inside an OnEvent handler, context.CurrentComponent is always null, so a component reacting to an event cannot tell that it is the one handling it. It should return the handling component, as the other contexts do, so handlers can rely on it.

In the OnEventContext constructor, CurrentComponent is assigned and then overwritten with null a few lines later, right after Operation and LogNode are set. The struct's summary even documents this, saying that unlike the other contexts CurrentComponent is always null. The cause is that single trailing reassignment. I could add a special lookup or a separate property, but the earlier assignment already holds the right value. So I only need to drop the override and rewrite the summary to say the context belongs to the component handling the event.

The cast of the operation to LogicEventOperation stays as it is. A test should pin this down. When a unit raises a local OnHit that an item handles, the item's OnEvent should record context.CurrentComponent. The test then asserts that the recorded value is the same instance as the item, alongside the existing checks on hits and healing.